A Makenko shot can hurt the same target more than once on a single contact. Its Enemy hit in the enter handler ignores whether it already hit, and its Ally branch is unguarded too. Each shot should damage what it touches exactly once.

Today the enter handler's Enemy branch checks only the tag and `!Sand`. It schedules a near-instant `Destroy` and subtracts `damageToGive` from `EnemyHealth.CurrentHealth`. Because the object lingers until that destroy runs, the stay handler, which the enter handler's comment says does check `hito`, can land a second hit on the same contact. The Ally branch in the following handler has no guard either, so a Makenko reaching an ally such as Piccolo probably subtracts health on every call until it is gone. The cheapest fix is the one the code already uses elsewhere: test `!hito` and set `hito = true` before dealing damage, in both branches. Relying on `Destroy` timing instead would stay fragile.

The Freeze shot has a similar repeat-damage issue after its stun, and it gets its own fix alongside. A test should place an attacker and a victim, follow one shot until it disappears, and assert that the victim's health drops exactly once.